The form-type enumeration is used under many inconsistent names across the app, such as Form, FORM, SYSTEM, CashForm and ProspectsSidePane. The main window should use the single agreed set of three kinds: graph, tranche and non-graph. Opening, refreshing and side-pane handling of ordinary forms should keep working, and the code should build against the consolidated enum.

In this file, FormTypeEnum.Form is the case that resolves an ordinary form through ViewFormsViewModel.Instance.GetById. It appears in two switches, the one on controlId and the one in OpenFormAsSidePane on formId. The refresh switch shares one branch between Form and Tranche, which calls FormsList.SearchableView.RefreshUsed, while Graph goes to GraphList. OpenFormAsSidePane also defaults its formType to Form. Other call sites are moving to the three-value vocabulary. For example, ProspectsRibbonButtonClick now passes NonGraph instead of ProspectsSidePane, and OpenViewForm now defaults to NonGraph. So this file has to agree, or those values will fall through its switches. Probably it will also stop compiling if Form is no longer a member.

The mapping here is one-to-one: each Form reference becomes NonGraph, and the Graph and Tranche branches stay as they are. I'm not adding compatibility aliases, because the point is one name per kind. I still need to check the remaining FormTypeEnum uses elsewhere and any persisted numeric values. A test should confirm three things. A non-graph id opened as a side pane resolves through ViewFormsViewModel. Calling without a type uses that same path. Adding a non-graph or tranche item refreshes FormsList, and a graph refreshes GraphList.